Two test hosts each carry their own copy of the same "poll until true, then assert" helper, and unrelated tests such as the video player and data-job tests borrow it through the app-start or sign-in host. The suite should have one shared polling assertion that any test can call without depending on an unrelated fixture.

Right now this sign-in host has a static `Eventually` that polls a condition every 10 ms for up to 10 seconds, then asserts it with `Assert.True`. The app-start host has a near copy that sleeps 20 ms between polls. Tests elsewhere call `AppStart.Eventually` or `SignInHost.Eventually` depending on which class they happened to reach for. That ties the player, data-job and sign-in tests to host classes they otherwise have no reason to know about. I'll move the helper into one small static class in the root `CalvaVio.Tests` namespace, keep the 10 ms interval and the 10-second limit, and delete both copies. Picking one host's copy to keep would leave the same cross-fixture coupling in place.

There is one catch in this host. It already has an instance method `Wait(Task)`, so inside the class the bare name `Wait` resolves to that method. Here the calls must be written as `Tests.Wait.Until`. Every caller of the old helpers has to be switched over, and the host files may be left with `using` directives they no longer need, which still needs a look. Behaviour should stay the same: the condition is checked once more after the deadline, and that final check is what gets asserted. The existing suite passing unchanged is the test.